Two reply-handling problems need fixing. When ReivedData gets a reply shorter than 8 bytes, it can still report a match using leftover bytes from the previous reply. That means a truncated reply is taken as a valid acknowledgement. Also, when a 16-register read fails its checksum, ReivedData_ModbusAddr256 returns a shorter array than on success. The failure result should have the same 33-byte shape as the success result, with only the checksum flag set to zero.

Right now ReivedData calls port.Read(result, 0, 8) and ignores the return value. Read can return fewer bytes than asked. `result` is a shared field, so any positions this call does not fill still hold the previous reply. A short reply can then pass ByteArrayCompare if it is a prefix of the expected frame. I want to keep the returned count and require it to equal 8 before comparing. I am choosing this over clearing the buffer first because a cleared buffer could still match a frame that happens to contain zeros. Requiring the full count is the stricter rule. The test should send a frame, then only its first five bytes, and assert the second call returns false.

The bad-checksum branch, probably in ReivedData_ModbusAddr256, builds a 17-byte array. It holds result3[3] through result3[18] plus cekchecksum. The success path returns 32 data bytes and a flag of 1, so callers that index by position get a different layout on failure. I will widen the failure array to 33 entries, covering result3[3] through result3[34], followed by cekchecksum set to 0. The test should assert a length of 33 and that index 32 is 0, not just check the last element.